Players never get told when they unlock an achievement. The counter goes up and the unlock happens silently. When raising an achievement's count crosses its unlock threshold, the player should get an achievement notification in the notification center, the same way scandals, depleted funds and other events now notify.

Right now `Raise` in the achievement center view looks up the achievement by name and calls `AchievementCenterController.SetValue` with `Value + 1`. Nothing else happens. Whether the achievement becomes unlocked is decided inside the view model's `IsUnlocked`, so the view cannot tell that a transition happened unless it checks before and after. I capture `IsUnlocked` before the increment and compare it afterwards. A notification goes out only on the false-to-true edge, so raising an already unlocked achievement again stays quiet. This matches the pattern the other controllers are adopting: resolve the notification's controller from `GameManager.Container`, `Create()` a view model, fill in its identifier, then `ExecuteCommand` on the scene's `NotificationCenter` command.

The notification carries only the achievement name as `AchievementId`, which is presumably enough for the view to show the title. The `AchievementNotificationViewModel` type and the `AddAchievementNotification` command on the notification center need to exist alongside this. `Clear` already empties `AchievementNotifs`. A test should check that exactly one notification is added on the raise that unlocks, and none on raises before or after it.